Code that works with a synchronize profile keeps walking the standard and user field relation lists by hand to find out which Outlook fields are actually mapped. There should be one direct way to ask a profile for its assigned Outlook field properties and its assigned user field properties. That keeps the logic in one place and consistent.

The profile holds StdFieldRelations and UserFieldRelations. The relation lists already expose AssignedFullList and AssignedList, and each relation carries its OutlookField. So any caller that wants "the Outlook fields this profile maps" has to reach into the lists and project them itself. I want two read-only properties that do that projection. One returns OutlookFieldProperties from StdFieldRelations.AssignedFullList. The other returns UserFieldProperties from UserFieldRelations.AssignedList.

Both are computed views of data the profile already stores. They have to be marked XmlIgnore so the profile's serialized form does not change and deserialization does not trip over getter-only members. I keep them lazy as IEnumerable so they always reflect the current relations. They would throw if a relation list were null, the same as existing direct access would. Callers, probably in the connectors and item field handling, still need a look to switch over. A test should check that serialization round-trips unchanged. It should also check that only assigned relations appear.